The CyveVik conversion code has misspelled identifiers: modelConvertionErrorMessage, SplitUniformLoadsAtCoodinates, MoveUniformloads…, RigthOfResultant, and a point load called pointLoadToDelete that is never deleted. These make the code harder to read and search. Fix the spellings and misleading names without changing behaviour or any message text.

In the uniform load conversion, the else branch builds a local named modelConvertionErrorMessage. It holds "Error converting uniformload to CyveVik" plus a newline, and gets the load's coordinates and load combination name appended to it. Then it throws ModelCouldNotConvertToCyveVikException. The name is a typo and nothing more. I rename it to modelConversionErrorMessage. I leave the string itself alone, even its "uniformload" spelling, so the exception text stays byte-for-byte the same. That matters because callers or tests may match on it.

The same local appears in the other partial of UniformLoadCyveVikAPIExtensions, so it gets the same rename. I also fix the other misspellings and misleading names listed above. These are private methods and locals, so only call sites inside their class need updating. Compilation checks that everything still resolves. Existing tests that assert the exception message should keep passing unchanged.